GetStats on TuneUser can return null, or the wrong stats object, if Stats is set or cleared while a computation is still awaiting. A caller that starts computing stats should always get back the stats it computed, whatever happens to the cache in the meantime.

Today GetStats returns the cached _stats if it is set. Otherwise it assigns a new TuneUserStats to _stats, awaits Compute on it, and then returns _stats by reading the field again. The documented contract is that setting Stats replaces the cache and setting it to null forces a recompute. Because of the await, that reset can happen while Compute is still running. In that case the final read of _stats returns null, or whatever object was assigned later, instead of the instance this call just filled in.

My fix is to hold the new instance in a local, store the same instance in _stats, and then await Compute and return through the local. The cache stays shared, so other callers during the computation still see the in-flight object exactly as before, and a reset still replaces it for later calls. I only need to extend the comment to state the new guarantee. A test should start GetStats, set Stats to null before Compute completes, and assert that the returned value is non-null and is the computed instance.